Several names in the partial `menu` class are misspelled or say nothing about what they hold. Examples are `buttonsLambdaActinos`, `testingEncapsulate`, the `bt3` buffer and `screenWithOld`. Anyone reading the schematic loading or map-list code has to decode them. They should be renamed to plain, correct descriptions, with no change in behaviour.

`testingEncapsulate` reads the last four bytes of a gzip stream as a little-endian length and returns 0 when there are fewer than four bytes. The comment above it already says this. The name says nothing about it, so I'm calling it `gzipUncompressedSize`. Its callers allocate the buffer that `lzip.unGzip` fills. One caller is in this file and another is in the `shematicsLoad` coroutine. The field `bt3` holds that inflated schematic data, so `schematicNbt` fits. `buttonsLambdaActinos` is a typo for `buttonsLambdaActions`. `screenWithOld` caches `Screen.width` so that resizes can be detected, and it becomes `screenWidthOld`.

Because `menu` is partial, each rename has to reach every file that uses the name, or the build breaks. That covers the declaration and every call site, including the map-list button setup for "mapList" and "mapsFeatured" and the many debug log lines that print `bt3`. I'm keeping the log text in step with the new field name. Nothing else moves. A check only needs to confirm that it compiles and that schematic loading still reports the same Width and Length.